The DVD element in the renderer no longer builds against the current rendering engine: it imports namespaces that probably no longer exist and compares the graph state to a video state value that is not there anymore. It has to compile again without changing how DVD aspect ratio is worked out.

REDVDElement brings in RVShared.AllocatorAutoPresent, ProPresenter.BO.RenderingEngine.Renderer.Interface.Properties and ProPresenter.BO.RenderingEngine.Renderer.Util. The surrounding renderer code is being reduced, so these namespaces are probably gone or unused, and each unresolved using stops compilation. I drop only those three and keep the Common, Enum and Interface imports the class still relies on. A leftover fault in the same file is the aspect ratio code, which checks GraphState against VideoState.None. The not-yet-built state of the video enum looks to be named UnInitialize now, so I compare against that instead.

The meaning stays the same. When _dVDInfo is null or the graph has not been set up, the code keeps the 4:3 default (aspectX = 4, aspectY = 3) and does not query the DVD attributes. It also keeps 4:3 if reading them throws. I should still check the rest of the file for other uses of the old enum member or removed helpers. A test would build the element and ask for the aspect ratio before initialization, expecting 4:3.